The point-and-click input controller reads awkwardly. Its constructor builds the selection highlight material through a throwaway local, and the move-target check holds a squared length in a variable named as a plain distance. I want both to read clearly, with no change in behaviour.

Today the constructor of PointAndClickInputController creates a TransparentMaterial in a local called transparent. It clears the diffuse and specular texture paths, sets a red colour with alpha 50 and a gray ambient colour, and only then assigns it to m_selectionMaterial. I want to assign the new material to the field straight away and set the properties on it there. That only compiles if the declared type of m_selectionMaterial exposes DiffuseTexturePath, SpecularTexturePath, MaterialColor and AmbientColor, so the field's declaration still needs a look and may have to be narrowed to the material type that has them. Whatever else uses m_selectionMaterial must keep working with that type.

In the update path, the value compared against 1 comes from LengthSquared(), yet the variable is called targetDistance. The comment beside it already says it is squared. Renaming it to targetDistanceSquared makes the name match. The comparison stays "< 1", which means within one unit, and StopMove is still called the same way. I am not switching to Length(), since that would add a square root and change nothing. A test should confirm that the player stops only when closer than one unit to m_moveTarget, and that the selection material keeps its colours and has no textures.